Value conversions across the TimeWork code are spread over several overlapping helper classes and names, so the same job is spelled differently in each file. This file should do its string and int conversions through the same shared helpers the rest of the project is moving to, so there is one consistent set of conversions.

In this file, two fields of the workflow detail row, "don" and "not_don", are turned into strings with functions.null2string. The id returned by the insert into tbl_workflow is turned into an int with functions.objDb2int. Other files are being switched from convert_to_int, wfnc.c_int, w.con and similar helpers to fnc.cint and fnc.cstr, so I'm doing the same swap here. That way one helper class owns these conversions and the older duplicates can probably be retired later.

The risk is any behaviour gap between the old and new helpers. null2string presumably turns DBNull or null into an empty string, and objDb2int presumably gives 0 for null. I still need to check that fnc.cstr and fnc.cint handle DBNull the same way. This matters most for the id: the code after the insert relies on getting a real id back. A test should cover a NULL "don" or "not_don" column and confirm the insert still returns a nonzero id.